The mission screen checks the game state against a menu value under a different name from the one the rest of the UI now uses for being on the main menu. It needs to use the same main-menu state. Otherwise its back/close buttons and the progress bar are handled wrongly on the main menu.

When the mission screen opens, it refreshes currency, hides the progress bar and unhides currency. Then, if `The.gameLogic.gameState` is `GameState.Menus`, it shows the back button according to `needsBack` and activates the close button. On close, after stopping the timer coroutine, it unhides the progress bar only under that same condition. The rest of the code compares against `GameState.MainMenu`. `ShopMenu.Equip` does, and `MissionObjectUI` is moving from `GameState.Menu` to `MainMenu`. So `Menus` no longer matches the state name everywhere else, and the menu-only branches here are out of step.

I'll switch both comparisons to `GameState.MainMenu` and leave the other branches as they are. I keep the equality checks rather than inverting them, because only the main menu should get these buttons and the restored progress bar. I still need to look through the other files for remaining uses of the old names. A test should open and close the screen in MainMenu and in another state, and check the button visibility and the progress bar.